In the host scene that builds the defense part, the intelligence screen opens for a signed-in player but has nothing to show. It should list the war reports from attacks on the player's base and the victory-points leaderboard, one row per entry. The placed emplacements' HUD buttons also need an event system in the scene, and one may not exist yet. Both gaps leave the defense screens unusable when run from this host, so each needs wiring in the scene setup.

Right now AddDefense swaps in the emplacement prefabs and creates the defense grid and the editor controller. It then fills the edit screen's two spawn-button prefabs. It never creates an EventSystem. The HUD buttons that pick a placed emplacement read the event system's drag threshold, so with no EventSystem.current they probably fail or misbehave. The IntelligenceScreen now builds rows under its reports and leaderboard roots. It does this by instantiating a serialized _RowPrefab Text, and nothing here sets that field. AddRow would then instantiate a null prefab on opening.

For the event system, I create one only when EventSystem.current is null. That avoids a second one when another part of the host already made it. I do this right after UseEmplacementPrefabs and before the grid and editor, so it exists before any button needs it. For the row, I reuse the existing Template<Text> helper with an "intelligence_row" template. It goes next to the edit screen's prefab wiring and uses the same root.GetComponentInChildren(true) lookup, because the screen is made along with the base's screens and may be inactive. That way I don't build a separate row prefab by hand.

I still need to check that an "intelligence_row" template actually exists, and that the screen's reports_root and leaderboard_root IDs resolve in its layout. A test should open the intelligence screen and see one row per held message, with each message marked viewed. It should also see leaderboard rows after the refresh, and exactly one EventSystem whether or not one existed before AddDefense ran.